Loading a word list can throw when an entry's spoken sentence (the part after the underscore) is shorter than its shown sentence. An entry such as "西瓜#w@吃西瓜_AB" puts the keyword at a position the right sentence cannot fully cover, and reading the pronunciation from there runs past its end. Such entries should load like any other: take whatever characters the right sentence can supply and skip the rest, so the sentence speaker still works. Add tests for these short-sentence entries, and a test that a group retry deals every missed word again across pages.

When an entry has both a left and a right sentence, the parser finds the keyword in the left sentence with IndexOf. If it is found, the parser takes pronounceStr as sentenceStrRight.Substring(photoIndex, keyWordStr.Length). The comment there already admits this only works when the two sentences line up character by character. The guard checks only photoIndex != -1, so nothing stops the span from running past the end of the right sentence. With "吃西瓜_AB", 西瓜 sits at index 1 with length 2, but the right sentence has only two characters. Substring then throws, and unlike the per-character fallback this call has no try/catch around it, so it probably aborts the load.

The same lookup appears in three places in the parsing code (around the blocks that set sentenceStrLeft and sentenceStrRight), all with the same check. All three need the same fix, or the crash just moves to a different parsing branch.

I could wrap the direct Substring in a try/catch, or clamp the length with Math.Min. Clamping gives different results for edge cases. For "吃香蕉_吃" the index equals the right sentence's length, so a clamped substring would be an empty string rather than null, and that adds a third "missing" state for the speaker to handle. The else branch already handles partial alignment: it looks up each keyword character, appends the right-hand character at the same index, and lets the catch skip any character that has none. The simplest consistent fix is to send the too-short case down that path as well, by also requiring photoIndex + keyWordStr.Length <= sentenceStrRight.Length before taking the direct substring. I will widen the comment to say the fallback now also covers a right sentence that is too short.

Working through the edge cases: for 西瓜 with "AB", 西 maps to index 1 and gives "B", and 瓜 at index 2 throws and is skipped, so pronounceStr is "B". For 香蕉 with "吃", both characters land at or past the end, so pronounceStr stays null. Entries whose sentences align exactly keep the direct path because the new bound holds for them, and "紅紅的果子_ABCDE" still gives "AD" through the per-character path, since 紅果 is not contiguous in its left sentence. A tiger-style entry with no underscore is unaffected.

For tests, I will add a fifth entry to EntriesSplitIntoKeywordPhotoAndShownAndSpokenSentences and assert that its pronounceStr is "B". In SentenceSpeakerMasksTheSpokenWord I will add "香蕉#b@吃香蕉_吃", raise the count to 5 so it gets dealt, and assert that its speaker says "吃". That pins down that a null pronunciation neither crashes the masking nor alters the sentence. How the speaker handles a null pronounceStr is worth a quick look to confirm the expectation.

Separately, I want coverage for the group retry in matchGameTestMode 2. The test uses six words dealt three at a time. On the first page it drags all three tiles away and records them as missed. On the second page it misses one, answers Yes to the prompt, and matches the rest. The retry should then deal three missed words on one page and the remaining one on the next, and together they must equal exactly the missed set. That fixes the rule that a retry larger than one page is dealt page by page without dropping or repeating any word.